The seller tests only build meals that carry a single meal type, written by a local shortcut rather than through the normal meal save path. That leaves the case where a meal has several types untested: nothing checks that seller details list every type of a meal, or that the dashboard reports the right type for each meal. I want these tests to create at least one multi-type meal, and one meal of a different type, the same way the application saves meals. The assertions should then pin down the full set and order of types returned, not just one row.

Right now the seller detail and dashboard tests create every meal through the local `NewMeal(profileID, name, string, int)` helper. From how it is called, the string argument is probably a category or similar list, such as "2" or "1,4", and the trailing int is probably a single meal type. Karahi gets 3 and details then report only "Dinner". Haleem gets 2, and its dashboard row reads "Lunch". Because the helper takes just one type, no test here ever reaches the path where a meal has several entries in its type list, and the assertions check a single value.

This matters because a meal can carry several types. Seller details return a separate `mealType` table, and the dashboard exposes a `mealType` column per meal. If a query joined wrongly, dropped rows or duplicated them, these tests would not notice. The local helper also writes data its own way, so the tests say nothing about meals saved by `DAL.Meal.AddEditMealItem`.

Rather than widen the local helper to take a list of types, I'll build the meal entity with `MealTests.NewMeal`, set `categoryID`, add `Entity.MealType` items to `MealTypesList`, and save it with `await DAL.Meal.AddEditMealItem`, which returns the meal ID. That uses the real save logic, including however it writes the type rows, and needs no second way to insert types that could drift from production. I'll leave Mutton Biryani and Haleem on the local helper, since they only provide context rows. Both test methods already await DAL calls, so adding more awaits is fine.

For the details test, Karahi gets types 3 and then 2, added in that order on purpose. The expectation becomes "Lunch" then "Dinner". Going by the old assertions, 2 is Lunch and 3 is Dinner, so the result order comes from the query, probably by type ID, and not from insertion order. I still need to confirm what the stored procedure actually sorts by. If it sorts by name or has no defined order, this assertion would be brittle. I also set `categoryID = 2`, which I believe matches the old "2" argument, though that needs a check too.

For the dashboard test, Nihari is now created through the DAL with type 4, which by the expected value is "Snacks". The deal item still points at `nihari`, so that ID has to be the one returned by `AddEditMealItem`. The existing ordering assertion (`nihari`, `haleem`, with order counts 0 and 1) must still hold. I'll replace the single `meals.Rows[1]["mealType"]` check with a full sequence assertion of "Snacks" then "Lunch". That verifies every row's type, not just Haleem's, and catches a meal whose type comes back empty or wrong.

So the tests should pin down four things. Seller details return exactly the two types of a two-type meal, in a stable order, with no duplicates. The meal, deal and popular-seller results stay as they were. Every dashboard meal row reports its own type, including the one saved through the DAL. Deal item counts still work when the meal comes from the regular save path.